When OutlierAlgEnable is on, pressing Set on the Outliers screen gives different fences from the ones the full analysis computed. The full analysis builds them from the quartiles, Q1 − k·IQR and Q3 + k·IQR. The fence-only update always builds them from the median instead. So the same data and settings show one set of limits after analysis and another after Set. Items near the edges can then flip between being kept and being dropped.

A fence-only update should give exactly the fences the analysis gives, in both modes. Edge cells should keep their own factors.

The fence update loops over every Box_Plot stored in m_Ret_Outliers for the given type. It recomputes IRQ as Q3 − Q1 and picks the factors: k3 upper and k4 lower for edge cells, k1 and k2 for interior cells. It then always sets LowerFence to Median − round(k2·Median), clamped at zero, and UpperFence to Median + round(k1·Median). It never checks GBV.m_OutlierSetting[type].OutlierAlgEnable. The comment above the loop even says the quartiles are kept but not used. That is the bug. When the quartile algorithm is enabled, Outliter_Alg builds fences from Q1, Q3 and IRQ, so a later Set silently switches the algorithm. I am unsure why the name is spelled that way, but it is the function the analysis uses.

The fix is to branch on OutlierAlgEnable inside the loop, after the factors are chosen. In the enabled branch, LowerFence becomes Q1 − round(k2·IRQ), clamped at zero, and UpperFence becomes Q3 + round(k1·IRQ). The disabled branch keeps the current median formulas unchanged. I considered calling into Outliter_Alg to rebuild everything. That would recompute quartiles from the logs, which is more than a settings change needs, and it could change which logs count as valid. Using the stored Q1, Q3 and the freshly computed IRQ is cheaper and is what the existing IRQ line already prepares for. I also update the comment so it describes both modes.

One edge case is the zero clamp. The clamp check in the new lower fence compares the unrounded product, while the value it assigns uses the rounded one. I want this to match how Outliter_Alg writes it, so the two paths agree bit for bit. That still needs a look against Outliter_Alg itself. If they differ, a value right at zero could clamp differently on each path. Edge cells need no special handling beyond the factor choice, which already happens before the branch.

Nothing else should have to change. The callers still call the same method with the same type. Probably the only caller is the Outliers screen's Set, but I should confirm that no other path relied on the median fences while the quartile algorithm was on.

The test should run an analysis with the quartile algorithm enabled on a known dataset, for example Q1 1100 and Q3 1200 at node 0 of Uniformity_RawDataMax. It should note the fences, 1080 and 1220, then call Update_Fence on the same type and assert that the fences are unchanged. That pins down that the fence-only path agrees with the full analysis in IQR mode. The existing median-mode expectations should keep holding as before.